ShowDialogMe currently invents button titles for OKCancel, YesNo and YesNoCancel boxes when the caller passes no title list. Those titles were never chosen by the caller. Only a plain OK box should get a title automatically. Any other kind without a title list should fall under the existing rule: it returns None without opening a window. Separately, the enum's Ok alias duplicates OK and should go, so each button kind has one spelling.

Today, when buttontitle is null, ShowDialogMe calls the DefaultButtonTitles helper. That helper switches on the button kind and returns loaded resources for OK, OKCancel, YesNo and YesNoCancel, and an empty list for everything else. Afterwards an empty text, caption or title list returns None without a window. I want only OK to be filled in. The whole helper then shrinks to one condition: OK gets a single list holding Utils.LoadResource("OK"), and every other kind gets an empty list. I inline that rather than keep a switch with one meaningful arm. YesNoYestoAllNoToAll and CustomUnzip already landed on the empty list, so nothing changes for them. MessageBoxButton_OK shares OK's value, so it still compares equal to OK and keeps its title.

Dropping the Ok alias from GfxMessageBoxButton means any caller spelling GfxMessageBoxButton.Ok has to move to OK. I also need to update the enum's summary comment, which lists Ok as an alias. Any caller that opens an OKCancel, YesNo or YesNoCancel box without titles and expects buttons will now get None, so those call sites probably need an explicit title list. The "Cancel", "Yes" and "No" resources may still be used elsewhere, so I leave them alone. Tests should pin down four things. OK with a null list yields one OK title. MessageBoxButton_OK behaves the same. The three multi-button kinds with null titles return None without showing a window. An explicitly supplied list is still used as given.